Deleting a department by a number that does not exist throws a null reference error instead of simply failing. Also, when a new department is synced to several applications, it probably lands only in the first one that holds its parent, and later ones get skipped or wrong parents. Deletes should fail cleanly, and every eligible application should receive the department.

In both delete paths, the else branch calls GetOne(no) and stores the result in dept. In the first path, dept.Name feeds the ESLogItem message. In the second path, dept is fetched before the MainTable filter and delete, and I still need to check how it is used after that. When no department matches, GetOne probably returns null and the code throws. I am returning false right after the lookup. That matches the boolean contract of these methods, and nothing gets deleted or logged for a department that is not there.

The sync bug is subtler. Inside the newDept loop, the FirstOrDefault lambda reads m_oDept.SuperId each time it runs. The loop body changes m_oDept, resetting Id to 0, and it probably rewrites SuperId to the local parent's Id before Save. If so, the next application is searched by LinkId against that local id instead of the central parent's id. I am capturing SuperId once, before the loop, as centralSuperId. That is simpler than restoring fields after each Save. A test should sync one new department into two applications that both hold the linked parent and expect both to get it. Another test should delete an unknown number and expect false with no exception.